The hole-cutting tool's stream read and write methods report results with hresult names that disagree with the rest of the codebase. They use E_FAIL, Succeeded and SucceededNoOp, while other tools use S_OK or their own special codes. This file and the related cutting-tool and facade classes should all use the same hresult names: s_Ok for success, s_False for "read nothing, but not an error", and e_Fail for failure. Behaviour must stay the same: success, skipped-version and failure cases still have to be told apart correctly by callers.

In this file, the hole parameters' read returns E_FAIL whenever a stream getter or ReadVersionBlockEnd fails. It also returns E_FAIL when the major version is not 1, and Succeeded when it reaches the end. Its write returns Succeeded. The outer read opens a version block and sends major version 1 to read1. Any other major version just closes the block and sets hr to SucceededNoOp. read1 returns E_FAIL or Succeeded the same way. The result values are spelled differently from the conventions that the sibling tools and the facade insert are moving to, so I want one naming scheme across all of them.

The mapping is mechanical. E_FAIL becomes e_Fail, Succeeded becomes s_Ok, and SucceededNoOp becomes s_False. I keep the three-way meaning rather than folding the skipped-version case into s_Ok. The Russian comments in the sibling files describe read as returning either s_Ok or s_False on success, so the "nothing read" signal is part of the contract. I still need to check that IsFailure treats s_False as a non-failure, as it did for SucceededNoOp. If it does not, an unknown major version would suddenly abort the whole load. The propagation in read1, where a failure from _holeParams.read is returned unchanged, does not change.

The other files do more than rename. SER_E_FIELD_NOT_FOUND in the taper tool and E_MC_BADDATAVERSION in the facade insert both collapse to e_Fail, and E_INVALIDARG and E_NOTIMPL get their new spellings. That loses some detail about why a read failed. Anything that compares against those specific codes probably needs a look before I rely on the collapse. The English comment here still says "reported as SucceededNoOp", and a similar one remains in the offset tool, so those comments are worth bringing in line with the new names. Every other file that still uses the old names also has to move, or the build will be inconsistent.

A test should write a tool and read it back, and expect s_Ok. A block whose major version is unknown should give s_False, leave the fields with whatever values they had before the read, and not count as a failure. A truncated stream should give e_Fail at each read step, including the missing version-block end. The hole parameters' read should reject a major version other than 1 with e_Fail.